In CheckForNewBindIds, the configuration loaded from the default NEWCAN.xml is held in a local variable named just `c`. The method works with two configurations: the user's `CanConfig` and this default one. With a one-letter name it is hard to tell, line by line, which list is being read and which is being changed. I want the default configuration's variable to have a name that says what it is, so the merge of bind IDs and actions is easy to follow. The behaviour must stay exactly as it is now.

CheckForNewBindIds deserializes the default NEWCAN.xml into a local `CanConfiguration c` and then does two merges. First it copies `BindId` from `c.ListeBindValues` into `CanConfig.ListeBindValues` by index. When indexing past the end of the loaded list throws, the loop stops with `i` at the first missing index. After that it appends new `GalvozaBindValue` entries with a value of 0. It repeats the same steps for `ListeActions`, copying `Name` and appending `GalvozaAction` entries that keep the default `Channel`. The logic itself is fine. The trouble is that `c` and `CanConfig` sit side by side in every statement, and the single letter does not show that `c` is the shipped default and not the user's configuration.

I'll rename the local to `defaultConfig`. That name matches the existing comments, which already speak of "the default", and it makes the direction of each assignment clear. I could also rewrite the try/catch loop into an explicit comparison of counts, but that would change the control flow. The task asks only for readability with identical behaviour, so I'll leave the loop structure, the exception handling and the comments as they are.

Every use of the variable has to change along with the declaration: the deserialize assignment, the four loop bounds, the two index reads in the copy loops, and the constructor arguments in the two append loops. The name is local to the method, so nothing outside it is affected, and nothing else in the file should need to change. I'll check that `defaultConfig` doesn't clash with any field or property of the view model. If it did, the local would shadow it without any warning.

Since this is a pure rename, the compiler catches any use I miss. Still, a test that pins the current merge would help. Load a user configuration with fewer bind values and fewer actions than the default, then check three things: existing entries take the default's IDs and names, missing bind values are appended with value 0, and missing actions are appended with the default's channels.